The save-slot test checks only that a slot's header records the party's gold. The header also carries the party's characters, which the save screen draws for each slot. A wrong or missing character list would go unnoticed, so the test should check it too.

Right now the test saves with "C" until Save01.rvdata2c exists. It then waits until DataManager.load_header(0) reports gold 321, loses the gold again and returns to the title. The header's characters list is never looked at. The slot window draws that list, so a header that saved the wrong actors, or them in the wrong order, would still pass. The other tests in this pass also pin small facts they skipped before, such as next_level_exp, continuous autobattle, opposite, and state order.

I plan to compare two sequences, both read on the game thread. One is the character_name of each Game_Actor among game_party.battle_members. The other is the character_name of each entry in the header's characters. Comparing them element by element fixes both count and order. I take the names from the live party rather than hard-coding them, so the test stays valid if the setup's actors change. The gold wait runs first, so by this point the header belongs to the finished save. I am assuming no further save rewrites it in between, and the comment above the wait suggests a second touch may save once more.